While the in-game slow effect is active, the slowdown coroutines are restarted on every frame, not once per stage. New copies keep piling up for as long as `slow` stays true. This wastes work and can make the staged slowdown act unpredictably. Each stage should begin exactly once per slow period and be able to run again the next time slow is turned on.

Right now the per-frame method calls `StartCoroutine("slowss")` on every frame that `slow` is true. Once `slo1done` is set it also starts "slows2" every frame, and the same goes for the later stages up to "slows5". Nothing keeps track of what has already been launched, so new copies of each coroutine keep stacking up. The nested `sloNdone` flags only gate which stages are eligible. They don't stop a stage from being relaunched.

I'll add a private int, `slowstage`, that records the highest stage started. Each branch starts its coroutine only if `slowstage` is below that stage's number, and then moves `slowstage` up to it. When `slow` is false I reset `slowstage` to 0, so the next slow period runs the whole sequence again. I prefer a counter to five separate started bools because the stages are strictly ordered, and one int fits the existing nesting. The `sloNdone` flags stay as they are. Whether they get cleared between slow periods still needs a look, since a stale flag would let later stages start right away. A test should check that each coroutine starts exactly once per slow period, and that the sequence starts again after `slow` goes false and then true.